When a source file is opened, its companion .lsp and .lbp files are supposed to be copied alongside the temporary copy. Today the companion lookup path is built incorrectly, and the copies that are made are left behind after temporary paths are cleaned up. Companions should be found reliably next to the source file and removed along with the other temporary files.

Right now the companion path is built by combining the source directory with Path.ChangeExtension(sourcePath, ".lsp"). That second argument is already a full path, so the combine probably just returns it, or something odd if sourcePath is relative. That works only by accident, and the intent is clearly directory plus file name. I'll wrap the changed path in GetFileName so the combine joins the directory with just "name.lsp" (and likewise "name.lbp"). Even simpler would be to use ChangeExtension's result directly, but keeping the combine matches the code's evident intent and gives the same result for absolute paths.

The second problem is cleanup. The existing comment says the companion copies aren't added to Paths, so CleanTemporaryPaths never deletes them and temporary .lsp/.lbp files pile up. I'll add each copied companion's temporary path to Paths right after File.Copy, only when the source companion exists, and update the comment. I still need to confirm that CleanTemporaryPaths tolerates entries that may already be gone. A test should open a source with both companions present and assert that the copies exist, then call cleanup and assert that they are gone. It should also cover the case with no companions.